The border line dropdown in the table editor shows samples that do not match what the Cell control draws. If you pick a sample and apply it to a cell border, you get a different thickness or dash than the picture promised. For example, a double line or a thick dashed line can appear where the sample showed something else. Each entry in the dropdown should look like the line it actually draws, so users can choose a border by sight. There should be a test that keeps the samples and the styles in step.

Each item in BorderLineComboBox points, through its ImageIndex, to a bitmap in BorderLineImageList. The resource generator draws these bitmaps. Until now it chose thickness and dash from index / 4 and index % 4, and from index 8 on, the dotted one became a double line. That layout has nothing to do with what EditFormV3 sends when AssistantToolOfBorderOfBorderLine is clicked. The generator is being changed so that sample i shows style i + 2, drawn as the Cell control draws it. What is missing is a test that ties the two together.

I don't want the test to copy a table of indices, because that would just repeat the generator's assumption. Instead, for every item I select it, click the tool on cell (2,2), and read back the style with GetCellBorder. I translate that style into a description from the Cell control's own rules: 3, 10 and 11 are 2 pixels, 4 and 12 are 3, 9 is double, and 5 to 12 except 9 are broken. Then I describe the bitmap by looking at its pixels. A pixel is ink when it is opaque and dark. I take the column with the most ink as the line's cross-section. If the distance from its top ink row to its bottom ink row reaches or passes the number of ink rows, there is a gap, so the line is double. Otherwise the row count is the thickness. A column with no ink between the first and last inked columns means the line is broken.

Some edge cases need care. I ignore empty columns at the two ends, so margins don't count as dashes. Transparent or light anti-aliased pixels are skipped by the alpha and brightness thresholds. The test pins down the behaviour that matters to the user, whatever bitmap generator is used.